Lists in the UI that grow past ten rows come out in the wrong order. Rows look like they are named by their bare index ("0", "1", … "10"), so anything that orders children by name probably puts "10" ahead of "2". That scrambles long lists such as the main hall's tower caps and can confuse the tests that find rows by name. Every grid should keep its rows in data order however many there are, with row names of equal width. The UI tests for welfare, mail, guild buildings, team/hunt and the rest should find rows under those names.

Today the welfare tests reach grid rows by bare index: "gridSignReward/0/m_lblNumber", "gridSignbox/1", "prizeGrid/0/OnClickGet", "m_needItemGrid/2", "firstChargeReward/1". The mail, guild-building and team/hunt tests do the same. So the code that fills a grid probably names each child after its position, starting at zero. For short lists that works. But the guild building test already checks "attributeGrid3/10" next to "attributeGrid3/3". Once a grid has more than ten rows the names stop having the same length.

The likely cause is that grids lay out children sorted by name. A string sort places "10" before "2", so a long list comes out shuffled. Row 10 draws between rows 1 and 2, and the screen no longer matches the data. The mail ordering test checks positions on screen: gift, then newer, then older. That kind of check would break as soon as a list crossed ten entries.

I want the row name to keep its numeric meaning and have a fixed width. I'll start row names at 1000, so the first row is "1000" and row 10 is "1010". I could zero-pad the index instead, or switch grid sorting to a custom comparer or to creation order. Padding gives uglier names and needs a format string everywhere. Changing the sort is a broader behaviour change that could affect grids placed by hand in the layouts. An offset is a one-line change where rows are named, and the names still parse as plain integers. The limit is that widths match only up to row 8999. No grid here comes near that, but it's worth noting.

Edge cases need a look. Any handler that reads the clicked child's name back as an index must now subtract the offset. Examples are a sign-in box, a friend in the mail picker, a map in the hunt finder, or a team category with its nested grid. If it doesn't, it would pick the wrong item or go out of range. Nested grids like "leftGrid/1004/grid/1000" get the offset at each level. Code that looks a row up by name, or checks whether a row exists, has to use the new names too.

Every test that names a row by path must switch to the 1000-based form, in all the UI test files, not only this one. The negative assertions matter most. Checks like DoesNotContain("GridAttachGet/0"), DoesNotContain("mapGrid/0") and DoesNotContain("buildGrid/5/") would pass trivially once rows are renamed, because nothing carries the old name anymore. They must become "GridAttachGet/1000", "mapGrid/1000" and "buildGrid/1005/" so they still prove that a row is gone. Labels that aren't rows, like "lblSignDay" or "lblDes", stay the same.

The tests should pin down a few things. Clicking a renamed row still sends the right packet: CMSG_BENEFIT_GET carrying 401 for the first sign box, CMSG_ACTIVITY_GET_PRIZE from the first prize row, the hunt map click walking to NPC 3072. The guild tower rows at 1003 and 1010 should show their own labels, which covers the past-ten case. The mail ordering test, with IndexOf on 1000, 1001 and 1002, should still see the rows in data order.